In the Unidanfe console code that runs the library's start process, the local variable that holds the DFEEXECUTA result is misspelled. That makes the code harder to read and search. It should be spelled correctly, and behavior and log output must not change.

Right now the code calls UnidanfeDLL.StartProcess() and keeps the value in a local named startProcessRsult. It copies that value into LastStartProcessResult and logs it in the "DFEEXECUTA retorno=" line through a lambda. After that, ValidateResult raises an exception if the library returns a nonblank error text. The only fault is the typo in the local name. It is easy to overlook when reading, and anyone searching for "startProcessResult" will not find this spot.

I'm renaming the local to startProcessResult in all three places it appears: the declaration, the assignment to LastStartProcessResult, and the interpolated log message. The lambda captures the local, so the rename has to stay consistent there as well. The property, the log text and the ValidateResult call stay exactly as they are, so no other file changes. A test isn't really needed. At most, an existing check could confirm that LastStartProcessResult still holds the value StartProcess returned and that the log line still reads "DFEEXECUTA retorno=" followed by that value.